The character screen code in CharacterScene is hard to read. Local variables carry names like flag, flag2, num, text, go and gameObject. Others reuse member-style names such as mCurrentFragment and mLevel, so locals look like fields. One method looks up a nickname string and never uses it. The fragment, ability, equip-button and intro-slot logic should read clearly from its names. On-screen behaviour must stay exactly the same: fill amounts, colours, button states and tip texts. Reviewers can then reason about upgrade and unlock rules without tracing every variable.

RefreshFragment copies mSelectItem.mCurrentFragment and mNeedFragment into locals that keep the m prefix, so in the method body they look like fields of the scene. The max-level check and the "enough fragments" check are stored as flag and flag2. Those two booleans drive the red dot, whether the upgrade button is enabled, and its dimming, so their meaning matters. RefreshAbility stores the fill ratio as num, its low check as flag, and the colour tag as text. RefreshIntrosLayer copies mLevel and mIsUnlock into m-prefixed locals. It names the slot object gameObject, which shadows the component's own gameObject property and invites confusion. The icon object is just go. GetEquipBtnCanClick returns something called flag.

Nothing is functionally wrong. The names simply hide intent. I'll rename by role: currentFragment, needFragment, isMaxLevel and hasEnoughFragments in RefreshFragment. In the ability refresh, abilityRatio, isLow and colorTag. In the intro slots, level, isUnlock, isLit, introSlot and iconObject. The equip check returns canClick. I'm keeping the existing structure: the loop still declares isLit and iconObject outside the loop, and GetEquipBtnCanClick keeps its assign-then-override shape. Folding these into single expressions is tempting, but renaming alone keeps review trivial.

In ShowCharacterIntroTip, the locked branch fetches StringTemplate.Tem(mCharacterTemplate.Nickname).text into text and never reads it. I'll drop that line and append the formatted "@5000" string straight onto str. The "@5000_1" text gets the same treatment in the unlocked branch. The one thing to confirm is that Tem is a plain lookup with no side effect the tip depends on. That is probably the case, but it needs a look before I delete the call. The "@5107"/"@5108" id for the upgrade label can be inlined in the same way.

I also want to drop the explicit (float) casts in the two ratio expressions, and I need to be sure the arithmetic doesn't change. Both expressions start with 1f times an int, which gives a float, so the following division by the int is float division because * and / group left to right. The results match the current ones: 15 of 20 still gives 0.75, and 2 of 10 still gives 0.2, under the 0.3 threshold. A zero needFragment or mTotalAbility behaves exactly as it does now. I'm not changing that here. Comparisons stay as they are: the fill/upgrade check is currentFragment >= needFragment, the early branch checks currentFragment < needFragment, the low-ability check is < 0.3f, and the locked-tip check is level < idx.

The comments already in these methods describe behaviour in terms of the values, not the old names, so they can stay as written. Related character classes get the same kind of naming cleanup alongside this: the world-item layer mask, the chat index, the recycle chance and the bullet speed. The other CharacterScene pieces get it too: the foreach over mItems, and the inlined GetEquipBtnCanClick call in the rotate callback. None of those should change behaviour either.

A test should pin the visible results, not the names. It should check that fillAmount is 0.75 for 15 of 20 fragments. It should check that with enough fragments and the item unlocked, the red dot shows and the button is enabled. At max level the button image stays black even when enabled. The ability icon turns red at 2 of 10 and stays white at 5 of 10. Intro slots below the level are lit with the bullet icon and the others show cover and lock. For the tip, a locked slot appends the formatted "@5000" text and an unlocked one appends "@5000_1".